Listing the undoable prescriptions, and the other list built from the same id query, is slow: every matching item is loaded with its own round trip. Both lists should be loaded in bulk, with the same items in the same newest-first order.

Both methods first collect the matching prescription ids, ordered by `v.Created` descending. They then call `LoadVibItemById(id, false, true)` once per id and drop any nulls. One method also keeps only items where `CanUndo` is true and projects each to a tuple of `Id` and `PrescriptionName`. So the cost grows with the number of ids, probably one query or more per item. That is the classic N+1 pattern, and it hurts most on long histories.

I'll route both call sites through one batch loader that takes the whole id list. Filtering after the fact would not help, since the per-id loading is the cost. The batch loader has to keep the id order, or the newest-first ordering is lost. It should also leave out ids that resolve to nothing, so callers no longer need the null check. It needs a look to confirm it loads with the same options the two flags `false, true` selected. An empty id list should simply give an empty result. A test should pin down the order, the skipping of missing ids, and that the `CanUndo` filter still applies.